Opening the summary for a payment variant from the variants window does not work reliably. The window keeps its list of variants after its database context has closed, and the summary then cannot read the variant's season. The summary should show the correct rows either way.

PaymentVariantSummaryData.ForPaymentVariant takes a PaymentVar and the summary-row query and reads the season through the variant. The variants window loads its PaymentVariants in a context it then disposes. So any season data not loaded up front probably has to come through lazy loading, and that fails or comes back empty on a detached entity. Including Season in the window's query would patch this one caller. I would rather have the summary not depend on navigations being loaded. It can fetch what it needs by the variant's Year (and AvNr) through a context it controls. Then every caller that holds a detached variant works.

This is the same pattern as members found by search and mail recipients whose contexts close before documents are generated. Those paths probably need a similar look. The test should load the first 2023 variant by AvNr in a short-lived context and dispose it. It should then build the summary against the open rctx.PaymentVariantSummaryRows and check that the row amounts are exactly 3470 and 800.